The respawn code is hard to follow because its local names mislead. The method that places a respawned ball calls its argument an enemy object, though it handles players too, including networked ones. The loop over players and bots calls each ball a position. A respawn point component is named like a remote procedure call. The network ball manager goes by a short name that other code uses for a different manager. Some point-list copies carry casts that add nothing. I want names that say what each thing is, and no change in where or how balls respawn.

The respawn code works, but its names describe something other than what they hold. `_instantiateNewObject` takes a `GameObject enemyObject`, yet it serves every ball. It checks `tag == "Enemy"` to hand bots to `GameSingleton.AIM`. Otherwise it runs the player path: `Rebirth` on the `NetWarBallManager` in a network game, or the `WarBallManager` path offline. Calling that argument an enemy makes the player branch read like a mistake. I'm renaming it `ballObject`, which is the name the queueing method above already uses for the same object. In the loop that drops points too close to anyone, `rpos` is a `GameObject` from the combined player and bot array, not a position, so it becomes `ball`.

Two other short names are worse than unclear. In the initialisation loop, `RPC` holds a `RespawnPoint` component. In Unity networking code, readers take RPC to mean a remote procedure call, so I'm calling it `respawnPoint`. Inside `_instantiateNewObject`, the `NetWarBallManager` is called `NM`, and elsewhere `GameSingleton.NM` names the manager that owns `SaveToDBNetResult`. Two unrelated things under one abbreviation invite a wrong jump. `NWBM` fits next to the existing `WBM` for `WarBallManager`. The offline branch of the queueing method builds `newObjectRespInfo2`, with a suffix that suggests a first one somewhere, so I'm dropping the `2`.

Then the casts. `getNextPointForTeam` builds `listOfgroundPoints` with `new Array((IEnumerable)activeNeytralPoints)`. It keeps `listAllGroundPoints` as a copy of that list, and when every point has been filtered out it rebuilds the list from that copy. This is the one spot where the cleanup could change behaviour, so I need to check overload resolution on the `Array` constructor. It has a `params`-style constructor and an `IEnumerable` one. With a single argument whose type isn't an object array, the `IEnumerable` overload applies in normal form. It should win over the expanded `params` form, so the casts look redundant. What I must not get is an array holding the source list as one element. Then `length` would be 1, the loop would index a list rather than a `Transform`, and the `as Transform` would yield null. I'll confirm the declared types of `activeNeytralPoints` and of the `Array` locals before removing the casts.

Copy semantics matter here as well. The filtering loop calls `RemoveAt(i)` on `listOfgroundPoints` and steps `i` back. That is only harmless if the constructor copies the elements rather than aliasing the source. Otherwise, filtering would empty `activeNeytralPoints` or the fallback list over time. That holds today with the casts, and the same constructor must still be picked without them.

Nothing else changes. The `commandNumber` split (0 neutral, -1 blue, otherwise red), the `deletionForRespawnRadius` comparison and the `Random.Range` pick all stay as they are. So do the net branch's `positionReceived` check and the disabling of `fx_shuriken`, `fx_devil` and `fx_god` under "Body". These are local names, so no callers are affected. I'll still search for anything that looks up `_instantiateNewObject` by string, in case the argument name matters there. I'm giving the related scripts the same treatment of clear names and no bare weapon numbers, so this file shouldn't be the odd one out.

A test should pin down the point selection. Build a few tagged respawn points with known `commandNumber` values and ask for team 1, team -1 and team 0. Check that the right points are returned. Then place a ball within the removal radius of all but one point and check that point is chosen. Then place balls near every point and check that the fallback still returns one of the full set. Finally, check that the active point lists keep the same count after repeated calls.